The test files tie themselves to a planning scheme that only insiders can read. The header comments open with lines like "Issue 11", and the test method names carry journey codes such as J10 or J16. Anyone reading the tests or a test report has to decode these. The tests should say only what behaviour they check, in plain words, and keep no issue or journey tags.

Right now this file's header reads "Issue 11: players (J10), text chat (J11), leaving and kicks (J16)…". Its three [Fact] methods are prefixed J10_, J11_ and J16_. The rest of each name already describes the scenario, for example TextChat_PublicPrivate_Bubbles_Badge_FirstComment_LateJoiner. So the prefix adds nothing except a link to outside numbering, and that numbering goes stale once the issues close. I'll drop the prefix and keep the descriptive part unchanged. I'll also rewrite the header as "Players, text chat, leaving and kicks across host processes…". I won't bother with a mapping table or attributes carrying the old codes. Nobody needs them to read the tests.

The sibling test files need the same treatment for consistency: debug mode and editor menus, room background/avatars/expressions, login through enter-room, and entering the room. The bodies stay untouched, so nothing behavioural changes. The one risk is a name collision inside a class after stripping the prefix. The two J9_ tests there keep different suffixes, so they don't collide. Any filter or CI script that selects tests by "J" names probably needs a look.